Each grenade thrown speeds up every later throw. Launching multiplies the shared `Speed` value by the throw distance. After a few throws, grenades cross the map almost instantly. Every throw should use the configured speed, scaled only by its own distance, so flight time stays around 1 / Speed.

Right now launch does `Speed *= Mathf.Max(MinDistanceSpeed, mDistance)` and writes the result back into the `Speed` field. `Update` then advances `mCurrentDistance` by `Time.deltaTime * Speed`. Because the multiplied value is stored in the configured field, the next launch multiplies an already-scaled number again, and the growth compounds. The perk instance is probably reused or pooled, so this persists. If it were instantiated fresh each time, the bug would hide.

I'll keep `Speed` as the untouched configured value and hold the per-throw speed in a private `mSpeed`. It gets set from `Speed` at launch, and `Update` reads it instead. I could reset `Speed` after the explosion, but that depends on every exit path restoring it. Keeping a separate field avoids that. The `MinDistanceSpeed` floor still applies. A test should launch twice in a row over the same distance and check that both flights take the same time and that `Speed` stays unchanged.